The keeper's own bed in the inn sits wherever the first guest room's bed happens to be, offset from it. It should have a fixed, sensible spot, with the sleep anchor at a matching height, so the player can reliably look at it and go to sleep after midnight.

Right now the "Keeper's Bed" object is placed relative to rooms[0].Bed, half a unit up and two units back. The sleep anchor sits 0.6 above that. That ties the keeper's bed to the layout of guest room zero. Any change to the rooms moves it around, possibly into geometry. The sleeper's box collider is 1 by 0.5 by 2. A centre that is 0.5 higher than the guest bed's position is probably not resting on the floor. I'll give the bed an absolute position of (2.2, 0.25, -1.2), so the 0.5-tall collider spans from the floor up to 0.5. I'll lower the anchor to 0.35 so the sleeping player lies just above the collider's top, not floating. Then the local bed reference goes away.

A test should find the PlayerBedInteraction and look slightly above its transform. It should check that the "Sleep until morning" prompt appears and that pressing starts sleep. Then it checks the fade, the skip into the night, and waking near eight.